The thermo logger parser always contacts the device on the default HTTP port, so a logger or test server on any other port cannot be reached. Also, reading a range in sparse mode groups days by weekly file but still downloads each day's daily file, so the sparse data is never read and days in the same week can go missing. Both should work.

Right now GetLogFileName builds "http://" plus the address plus the path, with no port, so every request goes to port 80. ReadFileFromServer always calls GetLogFileName with false, so it can only fetch the per-day file. The range reader computes each URL with useSparseDataFiles and skips URLs it has already seen. But it then calls ReadFileFromServer(address, time), which downloads that day's daily file instead. In sparse mode the skip works per week, so only the first day reached in each week is read and the weekly .DAT file is never requested. The fix is to pass the flag through. I'll add it to ReadFileFromServer as an optional parameter that defaults to false, so existing single-day callers behave as before.

For the port, I'll add a static settable property that defaults to 80 and always put ":" plus its value into both the weekly and the daily URL forms. An explicit ":80" reaches the same place as no port. A constructor argument or instance property would be more local, but the parser may be created in several places. One process-wide setting is simpler for pointing everything at a local or test server. The catch is that it's global, so tests that change it should probably not run in parallel, and they should restore it afterwards.

Tests should check the exact URL for both daily and weekly names with a non-default port. They should also check that a multi-day sparse read fetches each weekly file once and returns its data.